Setting 008 for warehouse products has no way to express two simple-position variants. One is a simple card position where the card carries the position text taken from the placement panel, combined with zones. The other is simple placement with crossing, where the warehouse card hides the placement panel. Both variants need to be selectable so the stock card behaves correctly in those setups.

Both enums inside SettingForSkladProdukty only alias existing values. The card-list enum maps Jednoducha_pozice to Zjednodusene and Rozsirena_pozice_2 to Zakladni. The ownership enum maps Card and Karta to WHCard and Group to WHGroup. Neither enum has a member for the zoned simple-position mode or for the crossing mode, so setting 008 cannot hold those values. I am adding one explicit member to each: JednoduchoSeZonami to the card-list enum and Jednoduche_Umisteni_SKrizenim to the ownership enum, both set to 101. Each gets a short doc comment saying what it does to the card and to the placement panel.

I use a fixed number instead of aliasing an existing constant because these modes have no counterpart among the current values. 101 probably sits clear of the existing base values, but I still need to confirm it does not collide with anything in those enums. Code that switches on these enums will probably need new branches. That includes the warehouse card's panel visibility and where the position text gets filled from. A test should check that 008 = 101 round-trips to each new member and that the card hides the panel in the crossing mode.